In the join wizard step, clicking a table in the first grid (dg04_0) lists its columns in dg04_2. Clicking a table in the second grid (dg04_1) does nothing, so dg04_3 stays empty. The user then has no columns to pick for the second side of a join, and cannot build a join.

Today dg04_0_Click is wired only to dg04_0.Click. It reads the current row of dg04_0, fetches the schema with getTableSchema using cells 0 and 1 of that row, and fills dg04_2. If the schema call errors, it falls back to reading column names from a SELECT * result. Nothing fills dg04_3, so the second table's column grid stays blank. Rather than copy the whole routine into a dg04_1 handler, I'll attach dg04_1.Click to the same sub and work from the sender. The current row, the cell values and the schema call all come from the clicked grid. The target is dg04_3 when the sender is dg04_1, and dg04_2 otherwise. That way the error fallback and the row clearing behave the same for both sides without a second copy to maintain.

The CurRow >= 0 guard and the error handling stay as they are. The test should stop seeding dg04_3 by hand. It should instead raise a click on dg04_1 and pick product_id from the rows the program fills, so it pins down that dg04_3 is populated. It also needs to check that building the join still yields the expected dg04_4 row.